The chip installer refers to chip types and graphics settings by names that no longer agree with the rest of the project. Other chip and deck code uses different names for the same things, so the project cannot build cleanly. The installer should use the same naming as everything else. Positive and zero scores must still give a winning chip and negative scores a losing one, and high-detail graphics must still get their own scaling.

InstallerChips names chip kinds as EChipType._water and EChipType._fire. It picks one by score in two places: when it asks PlayingChipSetup to create the skinned chip, and again in chip.SetChip. The graphics branch compares ScinControl.Instance.TypeOfGraphics with GraphicsType.massive. Nearby code disagrees with this and with itself. PlayingChipSetup uses earn and spend. PokerChip checks EGraphicsProfile.HDQ, and CDeckInfo checks DeviceType.iPad. One value is compared against three or four different enum types, so this cannot all compile. I'm settling on a single set of names, EChipType.earn and EChipType.lose for chips and ETypeOfGraphics.HD for graphics, and using them in all of these files. I'm not adding conversion shims between the old enums, which would keep the duplicate concepts alive.

The logic stays as it is. The score >= 0 test is unchanged, so a score of zero still maps to earn. The HD branch still sets scaleText to 0.6f before it checks scale.x. Both chip-type choices in InstallerChips have to change together so they stay in step. A test should check that score 0 gives earn and score -1 gives lose, and that HD graphics take the 0.6 scaling path.